The guild panel no longer compiles against the current guild data types. The leader role member and the "accepts anyone" entry-term member have been renamed. The UI still uses the old names when it decides whether to show the settings button, which label the exit button gets, and whether exiting dissolves or leaves the guild. Update the UI to the current names so it builds and keeps behaving as before.

Three places in this guild UI compare the player's MyAuthor against GuildAuthor.GuildLeader. The first is OnExitGuildButtonClick, which picks the dissolve or leave confirmation. The second is the refresh that shows btn_setting for the vice leader or leader. The third switches the exit button label from "离开公会" to "解散公会". The enum member is now called Leader, so each of these comparisons has to use GuildAuthor.Leader. I am only renaming here and leaving the logic alone. btn_setting still starts hidden and is shown only for ViceLeader or Leader. The label still resets to "leave" on every refresh before the leader check runs.

The same rename touches GuildInfoShowBarUI. There, TermsOfEntry.ReceiveAllComer becomes ReceiveAll, and that branch must still set the join demand text to "无". I am not adding an alias for the old names, because a clean rename makes the compiler catch every stale use. I should search the project for any other GuildLeader or ReceiveAllComer references, which may also exist in serialization or network mapping. A test should check that a leader still sees the settings button and the dissolve label, a vice leader sees the settings button and the leave label, and ordinary members see neither.